The GUI tests reach menu items and the status label through fragile hand-written lookups. They match exact texts including access-key ampersands, such as "E&xtensions", use positional indexes like Items[0], and repeat long casts. Each test class also copies its own helpers. Tests should instead name menus by their visible text and read the status the same way everywhere, so they survive mnemonic changes and stay short.

In this extension test, the Extensions menu is found by matching "E&xtensions" exactly, and "Count samples" is found by scanning DropDownItems. The status comes from a Controls.Find on "statusStrip", cast to StatusStrip, then reading Items["statusLabel"]. Other test classes show the same pattern, using Items[0] for File and literal "Se&ttings..." or "Project &files". ProgramTests already has private menuItem and statusText helpers that strip "&" and walk a path of texts. ProjectTests and ProgramTests each define their own openMainForm. I am moving those three helpers into TestData as shared statics, with the file type defaulting to IdfConvertedToTextFile, and pointing every caller at them rather than leaving more private copies behind.

MenuItem takes a Form and walks the texts with the ampersands removed. It uses Single, so a missing or duplicated entry still fails loudly. The Extensions test keeps its menu reference for the later Enabled checks, while the "Count samples" and status lookups there also move to the shared helpers. Stripping "&" could break on a file path containing an ampersand in the Project files submenu, but the test paths probably have none. StatusText should reuse Find<StatusStrip>. The tests themselves pin the behaviour, and I'm adding one assertion that a project reports it loaded.